The wearing component leaves stale state behind when a character's equipment or identity changes. If the weapon is unequipped, or the new weapon has no handheld info for one side, the old weapon model stays in the hand. When the same component is re-initialized for a different character, it keeps listening to the previous character's equipment changes. Disabling or resetting with an empty or unknown character id can throw instead of failing quietly. Accessory matching by name also treats similarly named prefabs as the same item. Visuals should always match current equipment.

Right now `ResetWeapon` only swaps weapons. For each hand direction it asks `GetWeaponInfo` for the current weapon category, and when that returns null it just does `continue`, so whatever sits in `weaponInfos[i]` stays spawned. When the character has no weapon at all, the branch that walks the directions never runs, so nothing gets cleared either. That explains the leftover models. My fix is to clear the slot in both cases. I'll add a small helper that destroys the `HandheldObject` and the `WearingObject` for one index and then nulls the entry. I'll call it on the null-info path and in a new else branch for every slot. I'm using `DestroyImmediate` to match how the component probably removes other objects. It still needs a check that nothing else holds a reference to these objects.

The listener leak comes from the initialization method, which overwrites `infoId` without unsubscribing `OnEquipChanged` from the previous character's `Equip`. So a pooled or reused component reacts to two characters. I'll unsubscribe from the old character's equip before assigning the new ids. I'll guard it with an empty-id check and a null-conditional on the character lookup. `OnDisabled` gets the same guard, because it indexes `Character[infoId]` directly and `infoId` may never have been set. `ResetWeapon` gets a `?.` so that its existing log message handles a missing character instead of a null reference. I'm assuming the indexer returns null for unknown keys rather than throwing. That needs verifying.

The accessory lookup uses `item.name.Contains(prefabName)`. That matches "Hat" against "HatLarge", so the component keeps the wrong accessory instead of replacing it. Instantiated objects are named either exactly like the prefab or with "(Clone)" appended, so I'll compare against those two forms exactly. Anything renamed after instantiation would no longer match, which is worth keeping in mind.

For tests, I want to pin down three cases. First, switching to a weapon that has only one hand's info removes the other hand's model and leaves that `weaponInfos` entry null. Second, unequipping the weapon clears every slot. Third, re-initializing with a new `infoId` means changes to the old character's equipment no longer trigger `OnEquipChanged`. I also want checks that disabling with an empty id doesn't throw, and that an accessory named "X" isn't treated as "XY".